Several HID calls against the mouse can report the wrong result. Reading device attributes, product and manufacturer strings, preparsed data, or sending and reading feature reports may look like it succeeded when it actually failed, or the reverse. The tool then trusts bad data, or misses a real failure. The success and failure results from these hid.dll calls need to match what Windows actually returned, on both 32-bit and 64-bit processes. Callers must be able to rely on them when deciding whether to continue with a device.

The hid.dll imports here, from HidD_GetAttributes through HidD_GetManufacturerString and the FreePreparsedData entry point, all but HidP_GetCaps, are declared as returning Boolean with default marshaling. That default treats the result as a four-byte Win32 BOOL. These HidD_ functions, though, return BOOLEAN, which is a single byte. Only the low byte of the return register is meaningful, and the upper bytes may hold leftovers. When the marshaler reads all four bytes, a FALSE can come back as true. Feature-report calls matter even more now, because the device open path is moving to zero access rights and depends on feature reports working. A failure there has to surface honestly.

I could change the return types to byte and have every caller compare against zero. That touches every call site and loses the readable bool. Instead I mark each BOOLEAN-returning import with a one-byte unsigned return marshaling, so the signatures and callers stay exactly as they are. HidP_GetCaps is different. It returns an NTSTATUS as Int32, so it is not a BOOLEAN and I leave it alone. The kernel32 imports below probably return a real four-byte BOOL, so they are likely correct as declared. I still need to check each of them rather than assume it.

A test should call these wrappers with an invalid handle and confirm that each one reports false. With a real device attached, the same calls should report true. A reflection check that each BOOLEAN import carries the one-byte return marshaling would also stop the problem coming back.